The imaging command that removes image observations from their image groups, and then updates the matching stereo pair, does not build against the domain and workspace API this product uses. It still calls members the current model lacks: selection parents, type URIs, application lookup by URI, a document-context transformation set provider, and older licence and notification calls. The command should compile and work against the current API. Parts that have no counterpart yet should be kept for the other domain build, not deleted. The same port is under way in the neighbouring imaging command files.

The command works in two places. `RemoveFromImageGroup` checks the imaging feature, the perspective and the selection manager. It gathers selected observations into a map from `ImageGroup` to observation references, builds a clone of each group with those observations removed, and records modify operations. The second routine finds the group that owns one observation and reads its stereo pair application. It takes the pair containing the observation from the clone, reruns a `ForwardIntersection`, and records a modify operation through `History.Do`. Almost every model call in both routines names something the current domain spells differently or does not have.

Most of the fixes are one-to-one. The feature check moves to `LicenseManager.Instance.TryCheckOut`, as the sibling commands already do. `IsNull()` becomes a plain null comparison. `s.Parent` becomes `s.Owner`. The group lookup uses `FirstOrDefault` over `QueryCache.ImageGroups`, matching `IdNoThrow()` against the reference's `RootId`, because the cache no longer offers `Find` by URI. The stereo pair application is read from the `StereoPairApplication` property, not cast from `GetApplication`. The intersection's provider comes from `documentContext.Perspective.TransformationSetProvider`. `TryCalculate` takes its accuracy as `out`. The notification option becomes `OnSuccess`. I fully qualify `ImagingSettings` with the `Alrinor.Sprout.Dom.Persistence.Settings` namespace, probably because the short name is now ambiguous.

A few spots change behaviour slightly. The type filter was an exact match on `TypeURI` equal to `ImageObservation.TypeURIValue`. The new one, `typeof(ImageObservation).IsAssignableFrom(LeafType)`, also accepts subtypes. That fits the new model, but it is a widening worth noting. The old map insert used a `GetOrAdd` extension and never checked the group it resolved. If the owner did not resolve, it would add a null key or throw. I write the insert out with `TryGetValue` and `Add`, partly because I am not sure the extension is reachable from here, and I skip the item when the owner or its group is null.

Two pieces have no counterpart in this domain, so I wrap them in `#if OTHER_DOMAIN_VERSION` rather than delete them. This matches what the sibling files do. The first is the `Perspective.IsReadOnly` early return. The second is the loop that removes observations from `after.ImageObservations`. The trade-off is real: with that loop compiled out, `before` and `after` in the group modify operation do not differ in their observations. I need to follow that up separately and must not treat it as finished behaviour. Keeping the code under the symbol preserves it for the other build and keeps the two builds easy to compare.

Other things still need a look. `TPSInstrumentSetup` selection handling further down may rely on members that also changed. `UpdateImageObservationCoordinator` must still fit the `History.Do` callback signature. The `RootId` comparison assumes that an observation reference's root id is the id of its owning group. I believe that is true, but I need to confirm it. The companion files use the same symbol and switch to `Value`, `TryGetObject<IEntity>` and `ServiceProvider.Current`, so I keep the naming consistent with them.

Tests should pin down the following:
- Selecting observations under two groups yields one modify operation per group.
- An observation whose owner does not resolve is skipped rather than throwing.
- A subtype of `ImageObservation` is picked up.
- The group lookup by `RootId` finds the right group and returns early when none matches.
- The stereo pair path returns early when `StereoPairApplication` is null.
- The stereo pair path records exactly one operation with `OnSuccess` when a pair holds the observation.